In the link-scanning helpers of this form, FindLink and FindEnd call their string parameter `line`. The string they get may be a whole multi-line body rather than one line, so the name misleads readers. Rename it so it matches what the helpers really receive, with behavior unchanged.

FindLink looks from `start` for the earlier of "http://" and "alt.binaries." and returns -1 when `start` is at or past the end. FindEnd walks forward from `idx` to the first whitespace and returns the string length if it finds none. Neither cares about line boundaries. Calling the parameter `line` suggests the caller splits the input first, which probably isn't true. It also pushes a reader to wonder whether a link running across a newline is handled. It is: FindEnd stops at any whitespace, newlines included. I'm renaming the parameter to `text` in both helpers, along with every use inside them. The other forms are getting the same kind of clarity-only renames.

This is a pure rename of a local parameter, so callers need no change and the logic stays as it is. That includes the tie-break where an earlier "alt.binaries." wins over "http://", and the `start >= Length` guard. No new test is needed. Existing behavior should hold: a link at the end of the string with no trailing whitespace ends at the string length, and -1 comes back when neither prefix appears.